The source-generated JSON context for BBDown.Core cannot be fully used as a type-info resolver. When a caller plugs it into their own JsonSerializerOptions, for example with extra converters or chained with other resolvers, some types it covers are probably not resolved against those options. That includes the web play-url documents, the audio entries, and the app protobuf request and reply messages. I want the context to hand out metadata for every type it knows, built for whichever options the caller passes, and to return nothing for types it doesn't know. This lets serialization work without reflection in trimmed builds.

The context is a partial class that derives from JsonSerializerContext and also declares IJsonTypeInfoResolver. Each type it covers has a Create_ factory that takes a JsonSerializerOptions, and most also have a cached public property such as DashItem, which calls the factory with the context's own Options. Just before the spot I'm working in, there is a lookup that ends by returning null. It is probably the type-only override, which works against the context's own options. What I don't see is an explicit implementation of the interface's GetTypeInfo(Type, JsonSerializerOptions). That is the entry point the serializer uses when the context sits in options.TypeInfoResolver or in a resolver chain.

I'll implement IJsonTypeInfoResolver.GetTypeInfo explicitly as a chain of typeof comparisons. Each branch calls the matching Create_ factory with the options argument. I'm deliberately not routing through the cached properties. Those memoise metadata built for the context's own Options, and handing that out for a different options instance would silently ignore the caller's converters and naming settings. The factories already check options.Converters for a runtime-provided custom converter first, so passing the caller's options through honours their converters.

The type list has to match everything the factories cover, not just the obvious roots. That means DashJson, DashData, DashInfo and the two audio records, and also the primitives they touch: UInt32, UInt64, Int32, Int64, String, Boolean, Byte and Object. It also covers List<object> and List<string>. On the protobuf side it covers PlayViewReq and its CodeType enum, PlayViewReply and all the nested messages, and the RepeatedField instantiations for StreamItem, ResponseUrl, DashItem and String. Last come the Google.Protobuf reflection types that hang off a message's Descriptor and Parser, and Dictionary<string,string>. Odd entries like System.Type are in the list because the graph reaches them, so I'm keeping them rather than pruning. Any type that isn't matched returns null, so a chained resolver can fall through to the next one instead of failing.

There is more to change alongside this. RepeatedField<ResponseUrl> has a Create_ method but no public cached property, so I'm adding RepeatedFieldResponseUrl next to it for consistency with the other types. DashItem has its property referencing Create_DashItem, so that factory must exist in the protobuf part of the partial class. I also need to check that every Create_ name I reference in the new method actually exists. A missing one is a compile error, which at least fails loudly.

On edge cases, the List<object> members of DashInfo deserialize into JsonElement, not into the audio records. That is existing behaviour, and tests should read them as JsonElement. For the protobuf messages, the generated Has flags are public properties, so they serialize as well. The expected JSON for PlayViewReq therefore includes HasEpId and the others, and the enum writes as its number.

Tests should do several things. They should round-trip a DashJson document through JsonContext.Default.DashJson with exact expected JSON. They should deserialize each audio record shape from web JSON. They should serialize a fully populated PlayViewReq and pin the Has-flag output. Alongside that, protobuf byte round-trips of PlayViewReq and PlayViewReply should check unset-field semantics and that truncated input throws. A test worth adding builds fresh options with TypeInfoResolver set to the context and serializes through them, which exercises the new interface path. It should also assert that an unrelated type yields null from the resolver.